The bingo board API calls (board config, daub and collect) do not compile. Each one builds its request payload by invoking an anonymous delegate in place, and the compiler rejects that. The project needs to build again, and the requests must behave exactly as they do now.

In each of the three bingo board methods, the content factory passed to RequestConveyor.MakeRequestAsync creates a new object. It then writes an anonymous method, delegate(object request) { }, in parentheses and calls it immediately with that object. An anonymous method has no delegate type of its own, so the compiler cannot invoke it directly, and the build fails there. The smallest fix is to cast each anonymous method to System.Action<object> before calling it.

I could drop the empty delegate and return the new object directly. I keep the cast instead because the blast board API uses the same set-up-then-invoke pattern with real field assignments, and it gets the same cast with its own request type. The two files then stay the same in form. The delegate bodies are empty, so runtime behaviour does not change. The check that matters is that the project compiles and each call still sends a fresh, empty payload.